In the friends view, a player can switch to the Recommend tab and ask for a new batch before the friend list and the first recommendation batch have arrived from the server. That should work without exceptions, and the recommended players should still appear. The list tab should also fill in correctly when the player goes back to it.

The test today opens the social view and waits until the list tab (the tab the view opens on) shows Bob and Carol. Only then does it choose Recommend and wait for Dave, Frank and Eve. So it never covers a player who changes tabs, or asks for another batch, while replies are still on the way. That is the realistic race. The handler that fills the list, or the recommend one, probably assumes its own tab is active or that earlier data is already there, and it may throw when a reply lands late. The view code still needs a look to confirm where.

I will make the view tolerate out-of-order replies. The test then calls ChooseRecommend and NewBatch at once and waits for the recommend rows. While it waits, it hooks Application.logMessageReceived and collects every LogType.Exception, then asserts that none came, because a swallowed exception would otherwise pass unnoticed. After that it switches to ChooseList, checks that Bob and Carol show from the reply that arrived late, and returns to Recommend so the search steps that follow behave as before. The ranking tests get the same treatment for paging and tab switches.